The constraint blob in the Bestmix domain still takes its field captions from an older domain token enum and pulls in linguistic and validation namespaces that the rest of the domain no longer uses. Other domain classes are being moved to one shared translate-token class, and while this blob lags behind, its caption tokens may no longer resolve against that catalogue. I want this blob's captions to come from the same token source as the rest of the domain. The properties should keep their current caption meanings: constraint type, nutrient, minimum, maximum, lower limit and upper limit.

Right now every caption-bearing property on this blob carries a FieldToken attribute whose argument is built with nameof on Bestmix_DomainTokenEnum. ConstraintTypeName uses Field_ConstraintType. NutrientId, NumeratorNutrientId and DenominatorNutrientId all use Field_Nutrient. Minimum, Maximum, LowerLimit and UpperLimit use Field_Min, Field_Max, Field_LowerLimit and Field_UpperLimit. The file also imports Norrorel.Framework.Interfaces, Norrorel.Framework.Linguistic, Norrorel.Framework.Linguistic.Tokens and Bestmix.Domain.Validation. The domain is consolidating onto BestmixToken in Bestmix.Domain.TranslateTokens. Other files are getting the same treatment: the Formula class is moving off DomainLabelsResource, and a list object is moving off the Jaldatia token and namespace. This blob is one of the stragglers.

Because the attribute only receives a string, the runtime lookup depends only on the member name, not on the type passed to nameof. So I could swap in plain string literals and drop any type reference. I would rather keep nameof and point it at BestmixToken. That way the compiler checks that each token really exists on the shared class, and a misspelled or missing token becomes a build error instead of a silently untranslated caption. The names stay exactly as they are, Field_Nutrient and the rest, so whatever translations are keyed on those names carry over unchanged.

I still need to confirm that BestmixToken declares every one of these names. It is a partial class, and a new part is being added for tokens that properties referenced but nobody declared. The slice of that part I have looked at does not show these specific field tokens, so I need to check the other parts or add any that are missing. Field_Nutrient needs only one declaration even though three properties use it.

For the usings, I drop the Interfaces and Linguistic namespaces, which probably became dead once the enum reference goes away, and add Bestmix.Domain.TranslateTokens. Bestmix.Domain.Validation is replaced by Norrorel.Framework.Validation. The RequiredField, ProtectedField and similar attributes on this blob probably resolve from the framework namespace, but that needs a compile to be sure. The domain validation namespace may also still be referenced from elsewhere in the file beyond the parts I am touching, so I should look before removing it. The remaining Norrorel and Bestmix imports, such as DomainObjects, Domainkeys, NorrorelEnums, Extensions, Utilities and ListObjects, stay as they are.

A useful test reflects over this blob's public properties. For each one carrying a FieldToken attribute, it asserts that the token name matches a static NorrorelTranslateToken field on BestmixToken. It should also check that the three nutrient-id properties all resolve to the Field_Nutrient caption. That test would catch any later rename that desynchronises the strings, and it could be widened to cover the other domain classes being migrated at the same time.